The report form and its sibling screens each build their own SQL Server parameter objects, and the shared grid base opens its own connection to run them. That spreads the database driver across the UI project, duplicates connection handling the shared data layer already does, and means every form must change if that handling does. The Recovery, POS, Time Given, Seizing Voucher and Cheque Deposited reports should fetch through the common data access path instead. The form should no longer reference the SQL client library. Each report must still be limited to the chosen branch and show the same rows and totals.

Today OnLoad sets the caption, builds one SqlParameter named @Branch from BranchId, and passes it to ShowRows in whichever switch branch matches ReportType. Every query splices in AccountJoins and BranchFilter, and BranchFilter probably refers to @Branch. ShowRows in the base form takes params SqlParameter[]. It hands them to a static Rows helper that opens a SqlConnection on DataAccess.ConnectionString, adds the parameters and loads a DataTable. That is the only reason this file imports Microsoft.Data.SqlClient.

The base form is being reworked. ShowRows will take the parameters as a flat params object[] of name, value, name, value, and pass them to the shared RspData.Rows. A second overload will take a ready DataTable, and the internal static Rows helper goes away. Once that is done, a SqlParameter argument no longer fits the signature usefully. The point is for forms to stop knowing about the driver types, so each call here should pass "@Branch" and BranchId directly, and the using directive and the local variable can go.

I could keep a SqlParameter-based overload on the base form and leave this file alone. That would keep the driver dependency in the UI and keep a second code path beside the shared one, which is what I want to remove. I also don't want to format BranchId into the SQL text. The value stays a named parameter, and the parameter name must match what BranchFilter expects, spelled exactly "@Branch".

There are some edge cases. Only one case runs per load, so the same parameter object was never attached to two commands. With plain values, each call builds its own parameter anyway, so that concern disappears. TIMEGIVEN passes null as the sum column. With a string literal as the first argument, overload resolution still picks the sql/params form and not the DataTable form, but I should confirm it compiles without ambiguity. The pairs must stay even in count, because a missing value would shift names and values silently. I still need to check how the shared helper treats a null or empty BranchId. A SqlParameter built with a null value would previously have failed at execution, and the new path may map it to DBNull or do something else, which would change what an unset branch returns. The date comparison against '1900-01-01' and the ISNULL guards are in the SQL text and do not change.

The same pattern has to be applied everywhere the old ShowRows or Rows was used. That covers the search list form with its @Search pattern, the dues report with its @Branch, and the voucher and vehicle screens that opened their own connections for a single lookup or an insert/update. I should search the project for any remaining callers of the removed static Rows and any leftover SqlClient imports, since those would now fail to build. Nothing here changes the queries themselves, and the total line is still computed the same way in the base form.

A test should open each of the five report types for a known branch. It should check that the row count and the named total (TOTAL, POS, AMOUNT, CAMT, and none for TIMEGIVEN) match what the same SQL returns with that branch value, and that rows from other branches are excluded. A compile-level check that the form no longer references Microsoft.Data.SqlClient would guard against the driver creeping back in.